The generated message classes describe each field's id as an unsigned number, even though `getFieldDef` is looked up with a signed `int` and the switch cases are plain `int` values. Every field id therefore exists in two types, and code that compares a looked-up definition's id with the requested id has to convert between them. The field ids should be signed integers everywhere, including the Boolean fields of this message class. It matters because a single id type removes casts and mismatches between lookup keys and stored ids. The same set of fields and values must still be reported as before.

Right now `getFieldDef(int fieldId)` switches on plain int cases such as 96673 and 1528692. Yet each `Fdef` it returns is built with the matching `u`-suffixed literal, so the id stored in the definition is a uint. `getAllFields` builds the same six Boolean definitions (all, syntheticFull, automatedSystemRecovery, incremental, full, differential) with the same uint literals. The key used for lookup and the id held inside the result therefore have different types, and that is the mismatch to remove.

The plan is to make the id parameter of `Fdef` an int across the message classes. The other generated classes are being brought in line at the same time: some drop `u` suffixes and another drops explicit `(uint)` casts. Once the parameter is int, these suffixes have to go anyway, because C# does not implicitly convert a uint constant to int. I could instead keep uint and cast `fieldId` at the lookup. That leaves the two types in place and only moves the cast somewhere else. I could also write `(int)96673u`, but that is noise when a bare literal is already an int. Plain literals match the switch cases exactly.

There is no range risk. Every id here is well below `int.MaxValue`, the largest being 11808635, so each numeric value is unchanged. The name, `PrimitiveType.Boolean` and the two trailing false flags stay the same. An unknown id still falls through to `return null`. Any `Fdef` call site elsewhere in the project that still passes a uint literal or cast will stop compiling, so the remaining generated files need the same treatment. Consumers that read the id as uint probably need a look too.

A test should check, for each of the six ids, that `getFieldDef(id)` returns a definition whose id equals the requested int and whose name matches. It should also check that `getAllFields` returns exactly those six definitions with identical ids and flags, in the same order as before. Finally, an id outside the set should still yield null.